The binding tests do not yet cover the translation service interface from the common module. Nothing shows that Java code can call a C# implementation of that interface. It also does not show that a java.util.Map of arguments arrives as a usable C# dictionary, or that the returned string makes it back to Java. This matters because other features depend on it. A test is wanted that catches a break in that bridge.

The test class already checks a few Java-to-C# paths. It has a C# override of a bound view model that Java reaches, and recording callbacks that implement approval and virtual-card interfaces. The translation service from Com.Caldeza.Sce.Common.Interfaces has no such check. Its Translate method takes a key, a map of arguments and a nullable test value, and returns a string. The map is the risky part. On the Java side it is a java.util.Map, and the C# side sees it as IDictionary<string, string>, so the marshalling through the connector has to work in both directions.

I want Java to drive the call rather than calling the C# method directly. Otherwise the connector never runs. So I build a tiny JObject subclass, GreetingTranslations, that implements ITranslationService. I convert a C# dictionary to a local Java Map handle with JavaDictionary.ToLocalJniHandle, and look up the method ID by its JNI signature on the object's class. Then I invoke it with JNIEnv.CallObjectMethod. The returned jstring is read back with JNIEnv.GetString, which takes ownership of the local ref.

I pass a null test value. That checks that a null argument arrives as C# null, so the implementation falls back to "Hello". The key and the "name" entry also have to reach C# intact. The assertion is on the exact text "greeting: Hello Ada". That pins down the key, the map lookup, the null handling and the returned string together. The signature string must match the Java interface. The method name "Translate" probably needs checking against how the binding registers it.